The component-detection step in Language looks up TextMesh and Text by string type name and casts the result. This is fragile: it fails silently if a type name changes and gives no compile-time checking. The checks should use typed lookups so they stay reliable and clearer to maintain.

Right now the method checks for a TextMesh or Text on the GameObject by calling GetComponent with a string name and casting with "as". A typo or rename in that string would not be caught by the compiler. The cast just turns a mismatch into null, so the branch quietly never runs. The string overload is also the slower, older form. Inside each branch the code already uses the generic transform.GetComponent<TextMesh>() and GetComponent<Text>(), so the condition and body are inconsistent. Switching the checks to the generic overloads makes them type-checked and matches the body.

Behaviour should otherwise stay as it is. The current text is still used as the key into this.lang, an unknown key still yields null, and a second run still looks up already translated text. Those issues are out of scope here. A test should confirm that an object with only a TextMesh, only a UI Text, or neither still gets translated exactly as before.